Installing a product's certificate breaks at the step that reads the certificate the server sends in Base64: the code fills an empty certificate object in place, which newer .NET runtimes reject. The certificate should load correctly, and a bad certificate should still stop the process before the container is touched.

Right now `x509Cert.Import(...)` loads the decoded bytes into a certificate object that already exists. `Import` is probably obsolete on current .NET, where certificate objects cannot be changed after creation, so the call may fail even when the data is valid. I will build a new `X509Certificate2` from the decoded bytes and assign it to the same variable, inside the same try block. A Base64 `FormatException` or a parse failure still lands in the existing `catch (Exception ex)`. As the comment requires, the process then stops before the container is touched. The other form that reads `oProduct.Certificate.CertificateBase64` the same way gets the same fix.

I also drop the `CommonClasses` using, which is probably no longer needed here. The build will confirm that. A test should check two things: a valid Base64 certificate loads with the expected thumbprint, and malformed Base64 or bytes that are not a certificate take the error path without touching the container.